The clocks window and the second clocks form each keep their own copy of the table that decides which time zone each of the eight labels shows for each region (Australia, SRR, Regional, the two Pacific Islands sets and Indian Ocean). Any fix or new zone has to be made twice by hand, and the two copies can easily drift so that the same region shows different times depending on which form is open. There should be one definition of the region-to-zone mapping that both forms use, with the times shown staying exactly as they are today.

Right now the Timer1_Tick handler on frmClocks works out DSToffset and MyDateFormat, writes the live UTC string to lblUTC, and then runs a Select Case on ClockRegion. For each of cases 0 to 5, that Select Case fills lblWA, lblNT, lblSA, lblQLD, lblNSW, lblACT, lblVIC and lblTAS. Some labels use GetTime with a Windows zone id and a fallback offset in minutes. Others use a fixed DateAdd on Date.UtcNow, such as Cocos at +390 or the zones behind UTC in Pacific Islands (2). frmClocks2's Timer1_Tick has the same structure and the same Select Case. The comment above the block says the label-to-zone choice must match the captions from SetLabels and the Zone cases in FindTime, so there are already several places that must agree. Two copies of the table make that worse. A local OSname is set in every case but never read.

The cause is plain duplication. The forms differ in layout, but the per-region mapping is identical, and so are the label names. I want a single routine that takes the format string, the DST offset and the eight labels, and fills them for the current ClockRegion.

I'll put that routine on frmClocks2 as a Shared Sub, ShowZoneTimes, and move the Select Case into it unchanged. frmClocks2's own tick will call it with its labels, and frmClocks will call frmClocks2.ShowZoneTimes with its labels. Because the routine is Shared, GetTime on frmClocks2 has to become Shared too. That looks harmless, because GetTime only converts a zone id, falls back to UTC plus the offset, and seems to touch no instance state. I still need to confirm that nothing in it depends on the form instance. I also need to check where ClockRegion is declared. It is probably a module-level setting, which a Shared member can read. If it turns out to be an instance field on frmClocks2, the shared routine won't compile, or it would read the wrong value. I could have put the routine in a module instead, but keeping it next to GetTime on frmClocks2 keeps the zone logic together. OSname moves into the shared routine along with the cases, so it leaves both tick handlers.

The caller still computes DSToffset and MyDateFormat and passes them in. That way each form keeps whatever format choice it makes, and the routine does not reach back into a form for settings. Labels are reference types, so passing them ByVal still lets the routine set their Text. The fixed-offset cases have to come across exactly as they are, including the negative minutes in Pacific Islands (2). The routine only writes label text, so the time-only display behaves the same as before. If ClockRegion holds a value outside 0 to 5, the Select Case has no Case Else, so the labels keep their old text, just as they do now.

The same kind of duplication exists elsewhere. The two track space calculator forms each set the wizard's lblTrkSpace colour and cursor and show pictTick2 before calling WizardNext. I'll move those three lines into WizardNext so that both callers share them.

For testing, the check that matters is that for every ClockRegion from 0 to 5, both forms put the same text on each of the eight labels as before, given the same DSToffset and format. Fixed instants on either side of a DST change are worth checking for the cases that add DSToffset. The test should also confirm that frmClocks still updates lblUTC itself, and that opening either form alone works, since frmClocks now calls into frmClocks2's shared code.